The price date-type options have vague names. The "no start date" mode is just called "no date", which reads as if it could apply to either end of a price period. The "Fall" and "Spring" modes do not say they mean the fertilizer seasons rather than calendar seasons. This makes the price editor and any code that reads these modes easy to misread. The option names should say plainly what they mean. What the user sees in the editor ("No Start Date", "Fall", "Spring") and how saved prices behave must stay the same.

The price editor view model maps between display strings and ProductPriceDateTypeEnum in four places. The DateFromMode setter turns "No Start Date", "Date", "Fall" and "Spring" into NoDate, Date, Fall and Spring. The DateToMode setter does the same for "No End Date", "Date", "Fall" and "Spring". The loading code goes the other way, setting dateFromMode and dateToMode from the product price's DateFromSelectionMode and DateToSelectionMode and then raising property changed. The trouble is that the enum names do not match what they mean. NoDate is only ever used for the start side, next to a separate NoEndDate, and Fall/Spring stand for fertilizer seasons.

I am renaming the members in the enum to NoStartDate, FallFertilizer and SpringFertilizer, and updating every reference. I am not adding new members and keeping the old ones as aliases. Two names for one value would keep the ambiguity alive and make switch statements harder to read. In this view model, only the enum side of each case changes. The display strings stay exactly as they are, so the combo boxes and any XAML bound to DateFromMode and DateToMode need no change.

The main risk is persistence. If these modes are stored as integers, a rename is harmless as long as the underlying values stay put, so I will keep the declaration order and any explicit values unchanged. If they are serialized by name anywhere, for example in JSON, XML or a database column holding strings, old records would no longer parse. That needs a check, and possibly a name mapping or migration. Every other file that uses these members also has to move to the new names, such as the code that works out the actual start and end dates for the fertilizer seasons. The compiler will find those, but reflection or string-based lookups would not be caught, so I should search for the old names as text too.

A test should pin down the round trip in both directions. Setting each display string on DateFromMode and DateToMode should produce the expected enum value on the product price. Loading a product price with each enum value should give back the same display string. If prices are persisted, a stored price from before the rename should still load with the same mode.